The screenshot tool controller no longer builds after the surrounding overlay code was reorganised. It still imports a services namespace it no longer needs. It refers to the session's resting state by an old name. It passes the selection-border settings under an argument name that no longer matches the border helper. The comment beside those border settings also describes the numbers wrongly. The controller should compile again and behave exactly as before: it is active whenever a capture session is running, and the selection outlines look the same.

The controller sets up four selection outlines in its constructor: the outer and inner borders of the selection, plus a paler pair for the suggested-window borders. It configures each one through ConfigureDashedBorder with a colour, a stroke thickness and a named argument currently called dashLength. The outer strokes get 0 and the inner ones get 4. The nearby comment says a length of 0 draws a solid line. The helper now takes that number as dashOffset, so the named arguments fail to bind. The number itself also means something different from what the comment claims. Separately, IsActive compares _state against ScreenshotSessionState.Inactive, but the enum's resting member is now Idle.

I'll keep this file's fix mechanical. I rename the four named arguments to dashOffset and keep the values 0 and 4. I rewrite the comment to say the dark inner dashes sit 4 units out of step with the light outer ones. I keep its point that pairing a light outer stroke with a dark inner one keeps the edge visible on light and dark content, and that the suggested borders reuse the pattern at alpha 77. Passing the arguments by position would also compile, but the names keep the call readable. IsActive becomes a check against Idle, which keeps the same meaning: active in every state except the resting one. The QuickPen.App.Services import goes, since nothing here needs it any more. I still need to check the other partials of this class and any callers of ConfigureDashedBorder for leftover uses of the old names.

A test should pin down that IsActive is false on a freshly built controller in the idle state and true once a session starts. If the border strokes are inspectable, it should also check that each pair keeps its colour, thickness and 0-versus-4 offset.